Two problems exist when saving a transaction. First, a location_id of "NotApplicable" is not a valid GUID, so it is silently replaced with the company's default location, even though the caller means no location applies. Second, when a new Automatic_Single_Time voucher's stat save fails and the one retry also fails, the save carries on as if nothing happened. That leaves a voucher without its stat record. Both should be respected or reported.

Right now any location_id that fails AbValidateData.IsValidGUID is replaced with company_setup.company_default_location_id. That includes the sentinel "NotApplicable", so a caller cannot say a location does not apply. I am exempting that exact string before the GUID check, not loosening the check itself. Anything else invalid still falls back to the default. How later code handles a non-GUID location_id still needs a look. The comparison is case-sensitive, so other spellings still get the default location.

For the retry: when the first stat save fails for a new Automatic_Single_Time voucher, voucher_number.num is reset to 0, a fresh number is taken, transtat is updated, and SaveTransactionStat is called again. Its return value is ignored. I will check it and, on false, return an ABServiceRetObject with APIServiceError and "Transaction stat could not be saved", and update the comment to match. Tests should cover these cases:
- "NotApplicable" is kept as the location.
- Garbage still maps to the default location.
- Two failing stat saves produce that error.
- A successful retry still completes the save.